On the item master's price grid, the save-time checks look at the wrong cells. The price code, unit of measure and currency are each read from the wrong position. As a result, valid price lines can be refused as unknown, bad codes can get through, and the duplicate and empty-row checks compare the wrong values. When a problem is found, the cursor also lands on the wrong cell.

Saving an item's prices should check price code, unit of measure and currency against the columns where the grid actually shows them. That way users can trust both the errors and where the focus lands.

Today the validation block for DGV3 assumes price code is in cell 1, unit of measure in cell 2 and currency in cell 4. That assumption runs through the whole block. The price-code list sent to dorvolio_mt_pri_cod uses it. So does the invalid-row lookup against that table, the UOM lookup keyed on T_ID plus the cell value against dorvolio_mt_ite_uom, and the currency lookup. The empty-row check, the duplicate grouping and the cell chosen as CurrentCell when a duplicate is found use it too. The grid now holds price code in column 0, UOM in column 1 and currency in column 2. Every one of those checks is therefore reading a neighbouring field or a column that means something else.

The likely cause is that the grid's layout was brought in line with the procedure's result set. Loading fills DGV3 by taking the first DGV3.ColumnCount values of each row in the procedure's column order. The leading three columns are therefore price code, UOM and currency, and the validation never followed. The fix is to shift each index: 1 becomes 0, 2 becomes 1 and 4 becomes 2. That covers the Where filters, the Select projections and the anonymous key used for PriceCode, UomId and CurrencyId in the duplicate check.

I could switch these lookups to column names instead of positions, which would survive future reordering. The rest of the form addresses grid cells by index, though. The designer names of these columns also need a look before I rely on them. So I keep positional access and just make it correct. That keeps the change small and consistent with the surrounding code.

The edge cases behave as before once the indexes are right. The price-code invalid check and the empty check still skip the new row through IsNewRow. The UOM and currency checks rely on the `<> ""` filter, and in VB a Nothing cell compares equal to "", so blank and new rows are skipped. Currency stays optional per line: blank cells are ignored, and only filled ones must exist in the currency table. The UOM check still pairs the item id from T_ID with the cell value, because that table has a two-column key. The duplicate check still treats the full triple of price code, UOM and currency as the identity of a line. It still moves focus to the last matching price-code cell.

Other code that touches DGV3 by index probably needs the same look. That includes the save routine that writes these lines and any cell-editing or lookup handlers on the grid. If they still use the old positions, validation would pass while the wrong values are written. I want to confirm those agree with the 0/1/2 layout before calling this done.

A test should load an item whose price lines have known codes and confirm the save passes validation. It should then enter an unknown price code and check that the "Price Code" message appears with the current cell in column 0. The same goes for an unknown UOM for that item, expecting the message with column 1. A blank currency should be accepted, while an unknown currency is reported on column 2. Two lines with the same price code, UOM and currency should be flagged as duplicates. Lines differing only in currency should not be flagged.